The auction register test in MyClubTests (J14) currently has to set up a rival club and push its card onto the auction itself before it can search and bid. The test server's auction state should already hold another club's listed card, so the test reflects real play.

Right now J14 builds its own opponent. It creates a "rival" account through game.state.NewAccount and adds card 10205 to it. It then opens a Session on a MemoryStream and calls the R_AUCTION_REGIST reply handler directly with a start price of 500. So the test relies on the server's internals to set up its opponent. It also implies that a fresh server has nothing for sale unless a test puts it there. I want the server state to start with a card already up at auction, owned by some other club. Then the test only switches to MyClubSubScene.Type.AuctionRegist, lists one of my own cards, finds the other card by search and outbids it.

That seeding belongs in the server-side state setup, probably where game.state is created. It needs a look to make sure the seeded card is not owned by accounts[0], since the test takes `me` from there. The test should still pin down that search finds the card and that the bid beats its start price. It should read that price from the listing rather than assume 500. I also update the comment to say the other card is the server's.